In the electrode-program setup code that rebuilds the working scheme from existing CAM content, the array of CAM operations is held in a local named `op`. The name is cryptic next to the loop variable `p` and the many long expressions around it. We want the local renamed to something self-explanatory so the grouping and rough-operation checks read clearly, with no change in behaviour.

Right now the method pulls every operation from the work part's CAMSetup.CAMOperationCollection into an array called `op`. That array feeds two branches. The first runs when there are operations, the working scheme is empty, and the first operation's name lacks "-" plus the configured RoughOperationGroupName. It then loops over each operation to build OperationItemData through GetParamaters. The `else if` runs when that first name does contain the rough group marker, and it disables buttonAnalyze and buttonAuto. A two-letter `op` read against `op[0].Name.Contains(...)` and `foreach (var p in op)` looks like a single operation, not a collection, and that is easy to misread in conditions this long.

I'm renaming it to `operations` and leaving everything else alone. The loop variable `p` could get the same treatment, but I'm keeping the scope to the collection name to stay minimal. The variable is local, so every use of it sits in this method and gets updated together. Nothing outside depends on it. Logic, conditions and ordering stay identical, so the only check needed is that it compiles and that both branches still trigger on the same inputs: an empty or non-empty collection, and a first name with or without the rough marker.